The talk and dialog message box can only show text and be closed with the decide key. Some screens need to ask the player something, for example yes or no, and then know which answer was picked. The box should be able to show a row of choice buttons, let the player move between them with left and right or tap one, and report the chosen index when closed. Backing out should close it with "no choice" (-1). Plain message boxes should behave as they do now.

Right now this part of the form overrides Update and Draw directly. Update pops the form when the type is TYPE_TALK or TYPE_DIALOG and A is pulsed. Draw returns early for any other type, writes the message lines (with "<br>" turned into line breaks), and registers one full-screen touch with value 0. That override probably makes it hard for the other screens in the form to have their own per-type handling. It also has no idea of choices, and it ignores the back soft label.

My plan is to turn these into private MessageUpdate and MessageDraw helpers. The form's shared Update and Draw, in another part, can then send the talk and dialog types here, and that routing still needs a look. When selectButtons_ is set, RIGHT and LEFT repeat move select_ and wrap around at both ends. A pops with select_ as the result, and soft label 3 calls the bare Pop(), which should leave -1. Draw splits the width minus 20 into equal button cells below the text. It colours the selected one with AppData.COLOR_SELECT_TEXT and registers a touch per cell tagged VALUE_SELECT | i. It then returns before the full-screen touch, so a tap outside the buttons does not close the box. Without buttons the old full-screen touch stays.

Edge cases matter here. An empty button array would divide by zero when working out the cell width, so callers should pass null for "no buttons". select_ must start inside the range. The code that handles touches has to decode VALUE_SELECT | i into a selection or a decision. Tests should check that the choice wraps both ways, that A returns the selected index, that back returns -1, and that a box with no buttons still closes on A or a tap.